The taxpayer ("Podatnik") fields on this form are tagged with names like "Podatnik._2" and "Podatnik._4". Other forms tag the same data differently, for example "Podatnik.Nazwisko" or "Podatnik.TaxpayerName". Because of this, the surname, address and similar details a user enters on one form cannot be found under the same key on another, and the tags say nothing about what the boxes hold. Every taxpayer box on this form should carry a readable tag that matches the other forms, such as "Podatnik.Surname" for the surname box and "Podatnik.PostCode" for the postcode. Required flags and the "POLSKA" default should stay as they are.

Right now each taxpayer box builds its tag from BaseTag, a dot, and the ToString() of a positional Category member. Field 8 ends up as "Podatnik._2", field 11 as "Podatnik._4", and so on up to field 19 as "Podatnik._12". Those names only mean something inside this form's numbering. The forms I'm aligning this with each use their own vocabulary: Polish member names in one, "Taxpayer…"-prefixed names in another. So a lookup keyed on "Podatnik.Surname" can never reach this form's surname box.

The target is one shared set of tag names across the forms. This form's tags need to follow the meaning of each box, not its number. The mapping follows the box order: 8 is Surname and 9 is Name. Field 10, which has no category, is BirthDate. Fields 11 to 14 are Country, Province, Poviat and Commune, then Street, HomeNumber and StrictHomeNumber, and finally City and PostCode in 18 and 19. My existing comment gives "Podatnik._2" as field 8's tag, and I'll rewrite that comment to say that _2 stands for Surname and that the example tag reads "Podatnik.Surname".

I'll use nameof on the meaningful Category member rather than keep calling ToString() on an enum value. nameof is resolved at compile time to exactly the identifier written. If the meaningful names share values with the positional ones, ToString() on an aliased enum value can return either name, and I don't want the tag to depend on that. A plain string literal would also work, but nameof keeps the compiler checking the name. The same pattern goes into the other forms, including the one that currently concatenates the enum without calling ToString explicitly.

I'm deliberately leaving the category argument of each AddPageField call as the positional member here (Category._2 and so on). Only the tags change, and any lookups keyed on the category value keep working. That means the enum used by this form needs the meaningful members to exist alongside the positional ones. That's part of the broader change and is worth confirming when it compiles. Everything else on these lines stays as it is. The coordinates and field kinds don't change. Fields 15 and 17 still have no Required(). Field 11 keeps Default("POLSKA") together with Required(), so clearing it still fails the required check.

Anything that reads tags by their old strings will break quietly, because the values are just strings. That includes "Podatnik._2"-style keys here and the old Polish or "Taxpayer…" keys in the other forms. Such lookups may sit in import or prefill code, saved data, or mapping tables. They probably exist, and they need a search across the project before I call this done. Any stored documents keyed on old tags would also need a thought about migration.

A test should pin down the exact tag string for each field number on this page, from "8" → "Podatnik.Surname" through "19" → "Podatnik.PostCode". It should also assert that the equivalent boxes on the other forms produce identical tags. The same test should check that the required flags and the "POLSKA" default are unchanged, so the rename can't disturb validation.